The SeqBattle partial class has collected dead weight across its files. There are using directives for namespaces nothing refers to, and in this file there are private fields that are declared and initialised but never read. Among them are a skill-hit id list and an unused hit-area table for OverHeat Junk Crush. This clutter makes the battle sequence harder to read and produces compiler or IDE warnings. I'd like the unused imports and fields cleaned out with no change to battle behaviour.

This file of SeqBattle imports Niku.Models.Payloads and declares two private members: G_SkillHitIdList, a readonly List<int>, and _OverHeatJunkCrush_HitArea, a rank-to-float Dictionary. I believe nothing in the partial class uses them. Because SeqBattle is split across many partial files, private members are shared across all of them. So before deleting either field I need to search every SeqBattle file, not just this one, and confirm neither name is referenced. I also need to check that no reflection or serialized access relies on them. That is unlikely for private non-serialized collections, but it still needs a look. The payloads import goes only if nothing in this file resolves a type through it.

I'm doing the same sweep across the other partial files. That means dropping imports such as Niku.Ring.Battle.Models and several Niku.Models.* namespaces. Where NIKU_ENUMS was imported as a namespace, I'm switching to "using static NIKU_ENUMS", which suggests NIKU_ENUMS is a type whose nested members are referenced unqualified. That is worth confirming per file when it compiles. I'm deliberately not refactoring neighbouring tables like rankDrillScaleDict or the siberian rotor dictionaries, since they may be in use. The main check is that the whole project builds cleanly with no new missing-type errors. Behaviour shouldn't change, so existing battle tests and a quick play of skills that touch these areas should pass unchanged.